The layout-data hook that writes data into the layout graph is named `kNoy` and takes an `xGf` graph type, sometimes written `W3.xGf`. Both names are opaque, which makes these classes hard to read, debug and extend. The hook should have a meaningful name and take a clearly named graph adapter type.

Every layout data class overrides `internal void kNoy(xGf<TNode, TEdge, TNodeLabel, TEdgeLabel>)`. In this router class it forwards the backing fields, such as `affectedEdges` and `leadingEdges`, through `uik` so that untouched collections arrive as null. The behaviour is fine. The trouble is that `kNoy` says nothing about what it does, and some files reference the parameter type as `xGf` while others use `W3.xGf`. I'm renaming the override to `Apply` and changing the parameter to the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic<...>`. Writing out the full name keeps it unambiguous no matter which `using` directives each file has. The body stays exactly as it is.

Because this is an override, the rename has to land everywhere at once. That means the abstract base declaration, every subclass override, and every nested call such as `ports.Apply` or `layoutGridData?.Apply`. Helpers like `xWGx` and `tWGE` that take the graph need the new type too. Tests only need to confirm that everything compiles and that the layout data keys still come through unchanged.